When the PolylineFillet command works on more than one polyline at once, dragging a corner on the second polyline is clamped wrongly. Its filleted neighbour's setback is measured against the wrong corners, so the radius limit is off. The clamp should use the neighbour on the dragged corner's own polyline.

The clamp loop takes the corner j that shares a polyline with idx and sits at the next vertex. It reads that corner's setback from FilletGeometry.GetSetback and takes the result off the segment length to get maxSB. The problem is the arguments. GetSetback gets poly, which is one polyline's points, but also j, which is a global index into _conduit.Corners, and the whole corner list. For the first polyline the global and local indices happen to match. For any later polyline, j no longer matches its vertex's index in poly and the corners no longer line up with the vertices, so nbrSB is wrong or may fail.

I plan to find the first global index of this polyline through _cornerPolyIdx.IndexOf and pass j minus that as the local index. Along with it I pass the slice of Corners from that point, of length poly.Count. This assumes corners are stored in contiguous blocks per polyline, one per vertex, which is probably how they are built, but I should check. A test should drag on a second polyline beside a filleted neighbour and check the clamped radius.